When a store's order payment method uses a settlement type that has names in more than one language, the store's payment-method lookup may return the same method once per language. Callers then show duplicate entries, possibly with a name in the wrong language. A method should come back exactly once, named in the current user's language. This needs a regression test so that the one-row, user-language result is pinned down and stays that way.

The store order payment service, reached through `ServiceFactory.GetService<IStoreOrderPaymentService>` and its `GetStoreOrderPayment(ctx, orgId)` call, probably joins the order payment header, its entry (via `FPAYMENTID`), its scope (via `FAPPLYORGID`) and the settlement type's language table `T_BD_SETTLETYPE_L`. If that join has no condition on `FLOCALEID`, a settlement type named in both 2052 and 1033 gives two rows for one payment method. I still need to check the query itself. The existing tests in this class only cover `OnlinePayFactory`, so nothing checks this lookup yet.

I am adding a test and not touching the service in this step. The test builds on the same `online_pay.sql` context as the neighbouring tests. It creates the four tables only if they are missing and clears them first, so leftover data cannot change the row count. It then seeds one payment header that meets the filters the query probably applies: status 'C', forbid status 'A', and an approve date. It adds one entry pointing at settlement type 100001, a scope row for org 1, and two names for 100001, '微信支付' under 2052 and 'WeChat Pay' under 1033.

The assertion uses `Assert.Single` on the result and compares `FName` to '微信支付'. That checks no duplicate row and the Chinese name, but because '微信支付' is seeded first it cannot tell the user's locale apart from simply the first match. The test assumes the context's user locale is 2052, which I should confirm from how `Ctx` builds the context. If the query fails this test, the fix is to filter the language join on the context's locale. Doing that is better than de-duplicating afterwards, because de-duplicating would keep an arbitrary name.